In the code generator for velocity-move wizard commands, the local that collects each call's arguments is named `l`. In a font where it looks like the digit 1 or a capital I, lines such as `string.Format(..., Name, l)` are easy to misread. They also say nothing about what the object holds. I want the variable to have a descriptive name so the switch over function codes reads clearly. The generated program text and the method's behaviour for every function code must stay exactly as they are. This is a readability cleanup only.

The method reads `WizardCommand.Parameters` into `param` and gets the "Function" code with `GetIntParameter`, defaulting to 0. It then switches on that code. Cases 56, 13, 15 and 16 each build a fresh `ParameterList`, add typed entries (for example "Directions"/"SpeedDirection" with default "-1", and doubles for Speed, Acceleration or Deceleration with default "*"), and format the list into a call such as `{0}.MoveVelocity.Start({1});`. The list lives in a single local declared at the top as `l`. The problem is only the name. `l` is easily confused with `1`, and it hides the fact that the list is the argument text of the generated call.

I'll rename it to `arguments`, because that is exactly what it becomes inside the formatted call. I considered declaring a separate local inside each case, or inlining the construction. Both would change the structure rather than just the name. Keeping one variable declared before the switch also fits the existing comment that Reverse builds no list. So I'm keeping the shared declaration and renaming it everywhere it appears. Nothing else needs to change, because the variable is local to this method. I should check that no other local or member is already called `arguments`, so the rename doesn't shadow or clash with anything.

The edge cases are behavioural and should stay untouched. A missing Function still yields 0, which has no case, and the comment says the method throws in that case. The defaults "-1" and "*" and the order of the Add calls stay the same. If tests exist, they should pin the exact output strings for codes 56, 13, 15 and 16 with sample parameters, and confirm that an unknown code still throws. That shows the rename left the generated text unchanged.